The Machine class reads its A/B-tested settings (premium coin cooldown, box collider chance modifier, rubber-banding toggle, coin weight factors, chip dozer unlock level, starting layout index) by casting each entry to a specific generic variable type before taking its value. These casts are noisy and repeated on every access. They also let a mismatched type compile and fail only at runtime. I want these reads to be plain, compiler-checked accesses with no change in gameplay behaviour, so the balancing code is easier to read and type mistakes are caught at build time.

Right now every A/B setting Machine touches is read as `((ABVariable<T>)ABVariables.NAME).Value`, with T spelled out at the call site. There are eight of these. They sit in the `CanSpawnPremiumCurrencyCoin` getter, the box collider chance calculation, the rubber-banding setup in startup, the three coin weight values that build the `WeightedRandomSelector`, the machine highlight check against `CHIP_DOZER_UNLOCK_LEVEL`, and the starting layout fallback when the index equals `STARTING_LAYOUT_UNASSIGNED`.

The cast is probably redundant. I expect the members of `ABVariables` are already declared with their concrete generic type, so `.Value` on them already gives an int, float or bool. That needs a quick check in the declarations, because nothing else in the project moves with this change. If it holds, the explicit cast adds nothing, and it does harm. A cast written with the wrong T, such as `ABVariable<int>` on a float setting, still compiles and only throws when that path runs. Dropping the cast hands type checking to the compiler.

I also considered typed helper accessors, such as a get-int or get-float call keyed by name. That would bring the T back at every call site and keep the same chance of a mismatch. Reading the field directly is the smallest change and the most honest one, so I'm keeping it to that and touching nothing else.

Behaviour has to stay identical, so I'll re-read the logic around each access as I go:
- The premium cooldown still subtracts `BonusSystem.Instance.PremiumCoinSpawnModifier.Value`, floors the result at 1, and compares with a strict `s_premium_coin_cooldown > cool_down`.
- The collider chance still adds the modifier after the base tiers and then clamps to 0–100.
- The rubber-banding flag still has to be set before `save_machine_info`, as the existing comment says, because setting it builds the weighted selector.
- The highlight condition still uses `>=` on `CurrentLevel` combined with the "Casino" entered check.
- The layout index is still only replaced when it equals the unassigned sentinel.

One subtle spot is the coin weight values, which are declared with `var`. Their type now comes straight from the field rather than from the cast. If those fields are `ABVariable<float>`, the locals remain float and the `WeightedRandomSelector` constructor call is unchanged. If a field turns out to be typed differently, the compiler will flag the mismatch, which is the point of the exercise. The same applies generally: if any member is declared only as a non-generic base, removing the cast won't compile. In that case the right fix is to type the declaration properly, not to restore the cast here.

For verification, a clean build is the main check. Beyond that, a test should pin down the premium coin gate at its boundary: the cooldown minus the modifier, floored at 1, with spawning allowed only when the counter is strictly greater. A second test should confirm the box collider chance stays within 0–100 when the A/B modifier is large. A third should cover the starting layout fallback, where an unassigned index picks up the A/B value. Those cover the arithmetic that sits directly around the reads.